The player's script reader parses every number the same way, with an invariant culture so that "0.5" means half a second on any machine. That same long parse call is written out nine times across the wait, tap and drag commands, which makes the switch hard to read and easy to get wrong if one copy drifts. Separately, a test in the match tests lifts the finger by only releasing the mouse button, so the pressed UI part is never cleared the way a scripted tap does. The test should lift the finger exactly as the player does.

Right now the command switch in the player's script loop matches "wait", "tap" with coordinates, and both forms of "drag" using `when` guards. Each guard calls `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`: one call for wait, two for tap, two for the short drag and four for the long drag. The culture argument matters because the README writes numbers with a dot. On a machine whose culture uses a comma for decimals, a culture-sensitive parse would read "0.5" wrongly. Nothing is broken today, but that intent is repeated nine times and stated nowhere.

I'll pull the parse into a small private static helper, `Number(string, out float)`, with a comment saying why the invariant culture is there. Every guard then reads as one short clause, and the drag cases fit on one or two lines. I keep the helper's `out` shape instead of having it return a nullable float. Switch guards bind x, y, dx and so on for the case body with `out float`, and a nullable return would need an `is float` pattern in every clause instead. Behaviour stays the same: same styles, same culture, and the `words.Length` checks are unchanged, so a malformed number still falls through to `default`.

The second part concerns `Release`. It is private and does two things: it calls `Input.SimulateMouseButton(0, false)` and it calls `EventSystem.SimulatePress(null, Vector2.zero)`. The test helper in the match tests calls `Player.Device.Touch` and steps the host. It then only simulates the mouse button up, so whatever part was pressed stays pressed in the simulated event system. That is a different finger-lift from the one scripts get. I'll make `Release` public with a summary doc, and have the test pass `Player.Device.Release` directly to `Host.Call`. Then the test and the player share one definition of lifting the finger. I prefer this to copying the `SimulatePress(null, …)` call into the test, because a copy would drift the next time release gains a step.

Edge cases stay as before. "wait" still clamps a negative value with `Math.Max(0f, seconds)`. Strings that `NumberStyles.Float` accepts, such as exponents or leading signs, still parse the same way. Making `Release` public changes no callers inside the file, since the `OnLoop(Release)` uses keep working as method groups.

A test should pin down that a dotted decimal like "0.5" parses correctly when the current culture uses commas. It should also check that after the helper's tap-and-release, the event system reports no pressed part, not just that the mouse button is up.